SlideShowManager hard-codes the intro slideshow's setup. Its defaults and Start() look up the "Slide" and "LoadingImage" children and point at "IntroSlideShow", so any other slideshow silently picks up intro data. Its values should come from its inspector configuration, as the intro prefab supplies them.

Right now SlideShowManager defaults videoxml to "IntroSlideShow" and atlases to an empty array. In Start() it fills ui_sprite_list from transform.Find("Slide") and loading_image from transform.Find("LoadingImage") when they are null. That is the intro prefab's setup baked into a general component. A slideshow built any other way quietly gets intro values. If a child with that name is missing, Find returns null and .gameObject throws in Start.

I'll have the component hold plain fields: videoxml becomes string.Empty, atlases is left unassigned, and the Find fallbacks go. The intro's values move to where its prefab is built. The host's PrefabHolds hook, on "Prefabs/GUI/IntroSlideShow", adds the component and sets videoxml, an empty atlases array, and the two children. Initialize probably reads atlases and videoxml, so it needs a look for null or empty handling. A test should check that the loaded intro prefab carries these values and still plays.